The talent (genius) system has no end-to-end coverage in our game test suite. Right now nothing checks the whole journey. The module should refuse to open while it is locked. Once unlocked, the handbook should show fragment progress for each talent and let the player make a talent whose fragments are complete. The new talent should then be offered in an empty slot and equip into it when chosen. Regressions in any of these steps would reach players unnoticed. I want a test that drives this journey through the UI and checks both the screens and the hero's data.

The existing tests in this class boot a fresh game and use JumpHelper.JumpTo plus Player.Program commands ("wait", "show", "click") to drive windows. They then assert on the textual dump of the UI tree. The honour test nearby is an example, checking a label like label_honour. The talent flow has no such test. It spans several windows: GeniusWindow, GeniusHandBookWindow and ChooseGeniusPopup. It also changes hero state: GeniusFragList, GeniusList and GeniusSlotInfo. That makes it the kind of flow that breaks quietly.

I'll add one test in the same style. First I jump to GeniusWindow before the module is unlocked. I expect the "天赋尚未开启！" message and no GeniusWindow in the dump. Then I add ModuleEnum.Genius to GuiderManager's UnlockedModuleList and give the hero 10 fragments of talent 1 via AddGeniusFrag. I set up state directly rather than playing through the unlock because the test should target the talent screens, not the tutorial. After the jump I expect btn_selectGenius and the slot note "转生1次后解锁".

In the handbook, talent 1 should read "10/10" with a "合成" button, and an unaffordable one should read "0/20". Clicking the first book entry's btn_detail makes the talent. The title "Magic Strength  1级" and "已拥有" should appear. On the data side, fragment count 1 drops to 0 and GeniusList has exactly one entry. Checking the data as well as the labels catches the case where the UI updates but the hero does not.

Then I go back and open slot1's empty selector. ChooseGeniusPopup should show "装备". Clicking btn_choose should close it. The slot info at index 1 should be the very same object as GeniusList[0], so I use Assert.Same and not equality. Finally, the dump should show slot1 in its equipped state with sprite tf_1 and the talent title. A regex across the tree lines ties the icon to that slot, but the title may match in any line after it, not only in that slot. The waits follow the existing tests' pattern to let windows settle. No production code needs to change, assuming these paths and labels exist as I expect; I'll check them against the prefabs when I run it.